The tests start the application with no arguments, while a real launch hands it the process's command-line arguments. Startup behaviour that depends on an argument, such as opening the file manager at start, therefore goes untested. Tests should start the app the way a real launch does, and check that behaviour.

The first-run test calls Global.GALBEDEX.My.MyProject.Application.Run with an empty array. The compiler's Sub Main instead passes the arguments the process was given, so any branch that reacts to a startup argument never runs under test. I could pass in a made-up argument. Passing the real process arguments, though, mirrors Sub Main exactly. I take Environment.GetCommandLineArgs() and skip its first element, because that element is the executable path and not an argument. A test runner always gives its host process arguments, so with this the file manager opens at start in every test that starts the main form.

That dialog has to be handled. In StartWithStoredIntervalShowsNoMessage I set Ui.OnDialog to record the form and close it, so startup does not hang. The test should then assert that the opened form is a FrmFilemanage. It should also assert that Ui.Messages stays empty and that CboLogInterval still shows "60". Other tests that start the main form without a dialog hook may be affected, and that still needs a look. The first-run test only checks the first two messages, so an extra dialog probably leaves its assertion intact.